This is a small tidy-up in the PerfectUI build-menu comfort code, with no change in behaviour. The cleanup loop over the build UI keeps an extra array variable it doesn't need. The comfort total uses an accumulator called "grouped", but it holds a plain sum of counted comfort, so the name misleads. The group-best lookup declares a "found" flag that nothing reads. I want these spots easier to read, without stray variables, so the comfort logic is clear to whoever maintains it next.

The cleanup routine gets every Transform under the build UI with GetComponentsInChildren<Transform>(true). It stores the result in a local array `all`, loops over it once, and destroys children named ChipName or GlowName. Nothing else uses the array, so I can iterate the call directly. The lookup still runs once, and inactive objects are still included.

In the comfort recount, `grouped` adds up the comfort of each piece that gives comfort now. Those same pieces go into Counted and CountedNames. Total is then 1 + (Sheltered ? 1 + grouped : 0). The name suggests some per-group value, but it is the total of counted comfort, so I'm renaming it `sum`. The comment's example stays true: sheltered with 3 and 2 gives 1 + 1 + 5 = 7, and unsheltered stays 1. I'm only renaming here. I'm not touching the ordering by SE_Rested.PieceComfortSort or the comfort > 0 gate.

In the gain check, `found` from GroupBest.TryGetValue is never read. The comment already depends on best defaulting to 0 when the group is missing, and TryGetValue sets the out value to default(int) on a miss. So an inline `out int best` with the bool thrown away gives identical results.

Nothing outside these spots should need changes, because all three names are local. A quick test should check two things. First, Total still comes out as 7 for sheltered pieces with comfort 3 and 2, and 1 when not sheltered. Second, a piece whose group isn't in GroupBest and has positive comfort still returns Raise, or Unlit when its name is in UnlitNames.